Several treat-placement and animation issues need fixing. Treats can be reported as attachable when the placement check for a spot fails, including the tree placement check and the BeeHive path. The bird's rotation toward its hugger angle runs at a fixed speed no matter how large the turn is, so the extra time allowed for larger turns has no effect. Placement should reject invalid spots, and bigger turns should take visibly longer.

In the attach checks, canAttach is set false only inside the inner else of a nested if. When the outer condition fails, nothing changes canAttach, so it keeps whatever it held before, possibly true. A spot that fails the outer test can then still count as valid. I'll add an else branch that sets canAttach to false for each of these three blocks: the one before the SpriteSliced raycast note, the one just before the BeeHive branch, and the BeeHive block itself. The alternative is to reset canAttach once before the checks. I'm not doing that because other branches assign it in their own way, and local else branches keep the change small. A test should check that a position failing the outer condition leaves canAttach false.

In RotateBird, rate is computed from the base rotateTime of 0.05 before maxTimeAddition (up to 0.1 for a 90-degree turn) is added. The comment even admits the addition does not change speed. I'll compute rate after rotateTime is extended, so step takes longer for larger rotateAmount, and update the comment. The edge case is rotateAmount of zero: rotateTime stays at 0.05, which still gives a finite rate. Related fixes elsewhere cover butterfly idle triggers, the flightTimer advance in the bird, beak closing and the placementTreatOffset reset.